Every battle scene has to be wired up by hand. Someone must put a BattleApp on the tk2dObj root, add or find the tk2dCamera components on the 2D, skill and battle-UI camera objects, and give each one the same native resolution and resolution override. This is slow, and it goes wrong when a scene is missed or a value is typed differently.

I want one static call that does this setup the same way in every scene. It must cope with scenes that have no battle-UI camera.

The effect classes (FxAni, FxAniEvent, Ignore, TextureAnimation) should keep working exactly as before, in a file of their own.

This file now holds only effect-side scripts. FxAni fires each of its StrMsgs once, after the matching Times entry, measured from Start. FxAniEvent is an empty stub and Ignore is an empty MonoBehaviour. TextureAnimation steps a material's UV offset across a sprite sheet. None of them touch camera setup. Each scene's camera rig is probably assembled by hand in the inspector, and that is where the inconsistency comes from. I want to give this file to the new setup code. I will move the four effect classes unchanged, word for word, into their own file so their behaviour does not shift. Unity generally wants a MonoBehaviour's file to match its class name before it can be attached from the inspector, so a dedicated file for the effect scripts is probably the better home anyway. I still need to check that existing scene and prefab references to FxAni and TextureAnimation resolve after the move.

The setup starts at "tk2dObj". It resets its position to the origin. Then it reuses an existing BattleApp or adds one, so calling it twice does not stack components. I am deliberately not guarding a missing tk2dObj. Find returns null and the next line throws. Without that root there is nothing sensible to attach to, and a loud failure beats a half-configured scene.

The Cameras array on BattleApp gets two or three slots. The third is allocated only when an object literally named "GameObject", the battle UI camera, is in the scene. The camera objects come from Find by name: "tk2dCamera" for slot 0, "tk2dCamera_Main_Skill" for slot 1 and "GameObject" for slot 2. A small per-camera routine handles each one. It does nothing when the object is null, so a missing camera leaves its slot null instead of crashing. Because slot 2 is only written when "GameObject" is found, and the array only has three entries in exactly that case, the index cannot go out of range. A missing 2D or skill camera still leaves a null hole, so BattleApp's users may need to tolerate null entries. I'll check that.

For each camera found, I again reuse or add the tk2dCamera component and store it in the slot. I set the native resolution to 1136 by 640, keeping the width consistent with the 1136 that BattleCamMgr.GetCameraScale works from. I replace resolutionOverride with a single entry named after the object, with width and height of -1, so that entry applies to any screen size. Replacing the array wholesale is intentional, because it drops any stale per-device overrides a scene may carry. The cost is that a hand-tuned override will be lost. I prefer uniform behaviour over preserving those.

Another option would be a prefab holding the whole camera rig. But the scenes already contain these objects under fixed names, and a code path that adapts to what is present handles the optional UI camera without maintaining prefab variants. A MonoBehaviour that configures itself in Awake was the other choice. I rejected it because this needs to run once across several objects and set up BattleApp before anything reads Cameras.

A test should load a scene that has tk2dObj and all three cameras. It should check that Cameras has length 3 with each slot holding the right tk2dCamera, that each camera has native 1136×640 and exactly one -1/-1 override, and that tk2dObj sits at the origin. A second scene without "GameObject" should give length 2 and no exception. Calling the setup twice must not add duplicate BattleApp or tk2dCamera components.